When the English home finishes loading the user's profile, nothing schedules study reminders. A user who has a VIP-class subscription therefore gets no study reminders from the home. Once the profile loads, a VIP-class user should get the study reminders. A non-VIP user should get none.

Today HomeManager, after the profile loads, takes the home out of loading and posts the level, top-list and gift events. It never touches CasePushNotificationCtrls, so the English home schedules no reminders. I plan to put the scheduling at that same point, behind a check that CasePushNotificationCtrls.instance exists and that APIRequest.instance.IsVIPClass() is true. Then I call SendRemindToStudyVIPClass and HandlerNotiTet2024. The reminder controller's config also has to be current, so I'll have APIRequest call FetchDataFromConfig on the controller, if there is one, right after the user-info request finishes and before it resolves. Guarding on the instance lets the home and the request still work when the notification controller is absent.

The test creates a user and loads home. It waits until _panelLoading is hidden and asserts that the manager's pending notifications list is empty. Next it sets VIP days through Backend.SetVipDays(user, 0, 30), refreshes user info, and reloads home. It waits until notifications appear and checks that there are exactly 30 of them and that each one's data is "us_1".